The security station panel's code is hard to read because nearly every local variable has a generic name. The unit list is just called `list`, and each fetched UI component is called `component`, whether it is a donated-troop header, a received-troop header or an outpost troop row. In the removal methods the same name is reused for different component types in neighbouring branches. I want each of these locals to say what it holds, so the spawning and removal logic can be followed at a glance. Behaviour must stay exactly the same.

Today `PopulateStationedUnits` gets the structure's units through `GetFullUnitList` and stores them in a local called `list`. It walks that list three times. The first pass builds `uniqueIdentifiers`, keyed by owner. Then, for each owner, `list.Find` looks up the owner's first unit to get its avatar, and a last pass adds up `Quantity` for that owner. The spawn helpers each store the result of `GetComponent` in a local named `component`. The two removal methods do the same inside both branches of an if/else-if, even though one branch holds a header type and the other holds `ComponentPanelOutpostTroops`.

Nothing is broken. The trouble is readability. When the same word `component` stands for three different types, a reader has to keep looking back at the declaration to know whether `GetX()` or `GetUnits()` is being called on a header or on a row. That matters most in the removal methods, where the branches look almost the same and are easy to mix up. `list` is also vague, and it sits next to a dictionary and a lambda parameter `u`.

I will rename by role, not by type. The unit list becomes `unitList`. Every `ComponentPanelDonatedTroopHeader` local becomes `donatedHeader`, every `ComponentPanelRecievedTroopHeader` local becomes `receivedHeader`, and every `ComponentPanelOutpostTroops` local becomes `troopRow`. Using one name per type across the whole file means the spawn helper and the removal method that deal with the same kind of object read alike. I considered names built from the full type name, such as `outpostTroopsComponent`, but they are long and tell the reader no more than the declared type already does. I will not fix the "Recieved" spelling in the type name. That is a type shared with other code, and renaming it is a separate change. The new local simply uses the correct spelling.

Each rename stays inside one method or one if-block, so there is no shadowing risk. The `Unit u` loop variable and the `u` in the `Find` delegate are separate scopes from `unitList`. Neither clashes with the new names, and I am leaving both alone. In the removal methods, `donatedHeader` and `troopRow` live in sibling blocks, just as the two `component` locals did. The lambda captures `ownerUid`, not the list, so renaming the list does not change what it captures. The helper that spawns a plain unit row still returns the prefab `GameObject`, not the component. The donation header helper still returns the component itself. Only the names change.

Nothing outside the file has to change, because these are all locals. The method signatures, the fields `spawnPrefabs` and `donatedTroops`, and the calls to `SetHeader`, `SetUnitData`, `GetPlayerUid`, `GetX`, `GetY` and `GetUnits` stay exactly the same. I still need to check that nothing else in the file relied on the old names, for example a leftover reference in a method I am not touching. A compile will catch any such reference.

Since behaviour is meant to be identical, no new test is needed beyond a regression check. That check should confirm two things. The stationed list should still show one header per owner, with the right avatar and total quantity. Removing by owner and location should still destroy the matching header and rows and leave the others in place.